The stocktaking dialog's handlers for merging saved counts, starting, pausing and finishing a count are very hard to follow. Nearly every step goes through a small private helper whose name is meaningless, so showing an error, asking a question, running a query or committing a transaction all look alike. This makes the save, rollback and merge paths risky to review or change. The helpers should get names that say what they do, and the handlers should read clearly. The dialog's behaviour must not change at all.

The click handlers and the query methods in this file use the dialog's private helpers, declared in another part of the class. Each helper is a one-line wrapper. One shows `MsgError`, one calls `MsgQuestion`, one returns `DataMgr.Instance`, and one each calls `ExecuteForTable`, `ExecuteScale` or `ExecuteNonQuery`. Others begin, commit or roll back a transaction, read `row[column]`, return `DateTime.Now`, and so on. The wrappers are fine. Their names are the trouble: `N4mnPiplU0ha2jm9h1B`, `vFXglspN6cSw1C3i8NL`, `mj`, `md` and the like. Reading `btnStockPause_Click` then means looking up every call to learn that it begins a transaction, saves the info, and rolls back and shows an error on failure.

I am giving each wrapper a name that states its one job. The names are `ShowError`, `AskQuestion`, `ShowSuccess`, `DataMgrInstance`, `QueryTable`, `QueryScalar`, `RunNonQuery`, `FormatArgs` and `FormatText`. The rest are `NewCommand`, `SetCommandText`, `TableChanges`, `RowValue`, `IfNull`, `IsNullValue`, `GetNowTime`, `NewStocktakingNo`, `RowsOf`, `GetRowCount`, `GetRowCountObject`, `RefreshGrid`, `BeginTransOn`, `CommitOn`, `RollbackOn`, `SaveStocktakingInfo`, `AcceptGridChanges` and `UpdateUI`. The declarations and every call site change together. The bodies, signatures and return types stay as they are, so each call does exactly what it did before.

I could remove the wrappers and write `DataMgr.Instance.ExecuteForTable(sql)` or `PublicFunc.MsgError(...)` inline. That would touch every expression instead of only the names. It would also drop the casts from `object` that callers rely on. Several wrappers also do a little work: `RowsOf` returns null for a null table and `GetRowCount` counts null as zero. Inlining those correctly needs more care than a rename does. A rename keeps the structure one-to-one and keeps the review small.

The `cup(...)` string lookups stay untouched. They are a separate matter, and nothing here depends on what they return. One comment in `SaveChanges` says rows without a time are stamped with `md()`. It has to say `GetNowTime()` now, or it will point at a name that no longer exists. The other comments describe the unchanged behaviour, such as the primary-key setup for `Rows.Find`, the nulls-as-zero difference and the positional parameters, so they stay as written. A few wrappers keep odd shapes. `RefreshGrid` takes a count it never uses, and `GetRowCountObject` boxes the count. Renaming them keeps that as it is, and tidying it can come later.

The declarations are in another file of the same partial class, so both files have to change together. Something else in the project may still call one of the old names. The compiler will catch any leftover reference, but a project-wide search for the old identifiers still needs a look before the rename is done. Call sites in files I have not opened are one example. Reflection or string-based lookups would not be caught and are probably not used, but that is worth confirming too.

A clean build is the first check. Beyond that, a test should show that behaviour is unchanged. Merging into a finished count shows the error and returns. An empty saved-data result exits before `SaveChanges` runs. Pausing rolls back and shows the error when the save fails, and otherwise commits, accepts grid changes and keeps `m_nID`. Finishing sets `m_dtEnd`, saves inside a transaction and resets `m_nID` to 0. Starting on an empty grid still leaves the status at started. These checks show the renamed calls still reach the same underlying methods.